The SMS notifier's validation code no longer compiles against the current shared library. The severity it reports for a missing SMS proxy, missing recipients, tags without users and tags without mobile devices no longer exists under its old name. The tag argument to the validation error, and the tag ID passed to the device lookup, no longer fit the signatures the library now expects. We need the SMS notifier to build again and to report the same warnings.

The SMS notifier's Validate method can yield up to four warnings: NO_SMS_PROXY_CONFIGURED, NO_NOTIFIER_RECIPIANTS_SELECTED, TAG_HAS_NO_USERS and TAG_HAS_NO_MOBILE_DEVICES. It raises them with Severity.WARNING. The two tag warnings get the bare tag as the template argument. The device scan calls reader.GetByDeviceTypesInTags with a single tag.ID. The library's API has moved on. Severity now uses Warn. ValidationError takes an array of ITemplateResolver. The device lookup takes a collection of tag IDs. The email notifier already builds new ITemplateResolver[] { tag }, so that form is known to match the current constructor.

The fix stays mechanical. I map WARNING to Warn, wrap the tag in a one-element ITemplateResolver array, and pass new int[] { tag.ID } to the lookup. Wrapping a single ID keeps the per-tag loop intact, and each tag with users but no mobile device still gets its own TAG_HAS_NO_MOBILE_DEVICES warning. I could switch to one lookup across all tags, but then I would have to map devices back to tags, which changes behaviour for no gain. The control flow stays as it is. With no tags, the method yields the recipients warning and stops. A tag with no users gets only that warning and skips the device scan. The scan still stops at the first device with a phone number.

The same renames reach the other SMS notifier, the email and script notifiers and the event evaluator. Call sites in files I have not touched probably need a look too. A test should pin down that each case yields the expected code with Warn severity and the tag as its resolver. It should also check that a user-less tag yields exactly one warning.